ModifiableInt.Modifiers, NodeRecords, ProgressionData.ProgressionNodeRecords and SpkiHashCache.SpkiHashCacheRecords should belong to the object that holds them. Code should reach them only through the getter and change their contents in place. Nothing outside the type should be able to swap in a new list or dictionary. Today the serializer model still assigns to each of these properties after reading. That keeps the setters alive and blocks making the properties get-only. Deserialization should fill the collection the object already has, so records, modifiers and cache entries still round-trip intact.

For each of these four collection members, the reader does the same thing. It reads the property into tmpList1. It uses that as tmpOption1 or creates a fresh one if it is null. It adds every repeated sub-item with StartSubItem, Read and EndSubItem. The comment already explains what happens next: tmpList1 becomes null when the filled collection is the one already on the object. Only when a fresh collection was made does the code call the setter, through obj.Modifiers, obj.NodeRecords, obj.ProgressionNodeRecords or obj.SpkiHashCacheRecords. That assignment is the only reason the generated reader needs a setter on these members.

I want the collections owned by their objects. That means get-only properties, probably initialised in the constructor or field initialiser. When that holds, the getter never returns null, so tmpOption1 is always the existing instance and the assignment branch is dead code. It would also no longer compile once the setters go. So I drop the assignment and leave the surrounding reference check in place with an empty body. The condition has no side effect, so this changes nothing else in the loop. I could restructure the whole block to skip the tmpList1/tmpOption1 dance. But the same shape appears for every collection in this model, and keeping it uniform makes these spots easy to compare with their neighbours.

The risk is the null path. If any of these getters can still return null, the reader creates a new list or dictionary, fills it and throws it away. The data would then silently vanish on load. Before I rely on this, I need to confirm for each of ModifiableInt, NodeRecords' owner, ProgressionData and SpkiHashCache that the collection is always non-null, including on objects built through NoteObject during deserialization. The new writer for ModifiableInt iterates obj.Modifiers directly, which also assumes it is never null.

Existing behaviour that should survive includes the merge into an existing dictionary. The comment on the NodeRecords path says entries go into one already on the object. The SpkiHashCacheRecords path throws on a repeated key, so a stream must carry each key once. Both still hold, because adding to the existing instance is exactly what now always happens. Reading into a pre-populated object therefore appends or merges rather than replaces. That was already true whenever the getter returned the live collection.

Beyond the type definitions themselves, any other code that assigns these properties has to move to Clear/Add or similar. That includes constructors elsewhere, copy helpers and tests. The writers added alongside, such as Write(ModifiableInt), write field 1 for BaseValue and field 2 for each IntModifier. They need to stay in step with what this reader expects.

Tests should round-trip each of the four types with several entries and check that nothing is lost. In particular, they should cover a freshly constructed object, so that the dropped-assignment path would be caught if a getter ever returned null. They should also check that deserializing into an existing ProgressionData or SpkiHashCache keeps the same collection instance, reference-equal before and after. A duplicate key in the SpkiHashCacheRecords stream should still throw, and an empty collection should come back empty rather than null.